In AwBow's SelectTarget, the local names make the target logic hard to follow. The snapshot of the target position taken before retargeting is called defTargetPos, which reads like "default target". The point placed ahead of the character is just "vector". Readers mistake which position the 4-unit jump check compares against. The names should say what each value holds, with behaviour unchanged.

SelectTarget saves m_target.position into defTargetPos before anything changes, and the comment already says it is taken "before m_target changes". At the end, the sqrMagnitude of the difference to the new m_target.position is compared against 4.0f * 4.0f. If the target moved more than 4 units, m_aimIK.solver.IKPositionWeight drops to 0.3. The trouble is that the "def" prefix collides with m_defaultRangedTarget, the fallback target that this same method assigns when there is no SpawnManager or no enemy. A reader can easily think the jump check measures distance from the default target, when it really measures distance from the previous target. I'm renaming it oldTargetPos so the name matches the comment.

Both fallback branches build a point 70 units along m_transform.forward at the default target's current y, and they call it "vector". I'm renaming that to aheadPos in both places so the two branches stay identical. The branches already look like copies of each other, and I'm leaving that duplication alone because extracting a helper would be more than a naming pass. The change is purely local renames, so no callers, serialized fields or other members change. A test could check that a target jump over 4 units still sets the weight to 0.3, that a smaller move does not, and that the fallback position is still 70 units ahead at the preserved y. The same kind of renaming of raycast hit flags is happening in the character's ground check.